If saving an object fails during serialization, the target file still gets overwritten with an empty string, so previously saved data is lost. A failed save should leave the existing file untouched. A failed load should also return nothing rather than a leftover value.

Today SerializeObject serializes into memory first and then writes the resulting text. When serialization throws, the catch block only logs "error:" plus the message and falls through to the write. That write then truncates the file to an empty string, and the doc comment openly describes this. The simplest fix is to return from the catch, so the write never runs on failure. The file keeps its previous content, and I update the summary to say so. I keep the log-and-swallow style rather than rethrowing, because callers probably rely on it not throwing.

The load path has a similar gap. It logs the error but returns ie as is. Depending on where the exception happens, ie may already hold a value, so I reset it to null in the catch to make failure unambiguous. Callers of both methods still need a look to see how they handle a null result or a failed save. Tests should pin down that a file's bytes are unchanged after serializing an unserializable object, and that a failed deserialization returns null.